While the main menu is open, taps go straight through it. Tapping the Shop button, the HUD's bars or the station behind the menu still acts on them, for example by opening the shop before the player has pressed Play. The menu should block every tap meant for the HUD and the station. The pause button should stay on top of it and keep working.

Right now the MainMenu object sits under the hud at z 7. The HUD buttons, including PauseButton and ShopButton, sit at z 5. So the menu is behind the HUD's bars and has nothing that takes input. Taps land on whatever collider is underneath. I'll move the menu to z 4.5, in front of the z 5 HUD elements. I'll give it a box collider, about 10.7 by 6, slightly behind its own children so Play is still hit first. I'll add a HudPress to it so the box swallows the press. The pause button has to be reachable over the menu, so it moves to z 4. The splash should still cover the menu until WorldController pushes it back. That ordering needs checking at the new depth.

There's a side effect: a test helper that starts the game running can no longer just unpause, because the menu would stay open and eat taps. Rules.Run therefore needs to close the main menu before unpausing. The save/load test should pin the new behaviour. After loading, `tap ShopButton` must leave the wallet unchanged and leave ShopButton in place with no Shop/ShopFrame. The existing tap on PauseButton must still close the menu.